The Belvara Manager code still relies on the old GALDALOR.Commons.Geometry library, but geometry is supposed to come from OBBEBEX.One.Geometry now. Move this file and the related Manager files to the new geometry namespace so they build against it and the old dependency can be dropped.

This file currently takes its geometry types from GALDALOR.Commons.Geometry, next to the observable-model, scripting, serialization and undo/redo namespaces. The geometry types are meant to come from OBBEBEX.One.Geometry instead, so I swap that one import. The type names used in the file probably stay the same under the new namespace. Some helpers the code depends on may not carry over, though, and I expect to reach them through GALDALOR.Belvara.Manager.ScriptConverter.BelvaraExplorer, so I import that namespace as well. I still need to check which members come from which namespace. If both namespaces expose a type with the same name, references become ambiguous, and that needs looking at.

I prefer changing the imports over aliasing or fully qualifying each use, because the code keeps reading the same way. The same swap has to go into every Manager file that imported the old namespace, and files that only need the BelvaraExplorer helpers just gain that import. A full build is the main test. Beyond that, I want to check that points and other geometry values still serialize and undo/redo the same way.